Two faults show up in CI runs. When an execution list matches more than one configured execution type, or an entry is also picked by its surrogate ID, that entry runs more than once. Also, the overall result status reflects only whichever folder is processed last, so a failure in an earlier suite can be hidden by a later passing one. Each entry should run once, and the root status should reflect the worst suite.

Today the list-selection path adds a list once per configured type it carries. It then concatenates the type, ID and surrogate results without removing duplicates. So an entry reached several ways ends up in the collected entries several times. The cleanest place to fix this is where FilterDisabledExecutionEntries gathers the enabled entries. Taking distinct entries there covers every route, and the individual filters need no changes. Only the comments that promise duplicates need correcting. I'll add a theory case with types Smoke and Nightly plus the surrogate entry-pay. It should expect "Pay by card,Redeem voucher,Find product", each entry once, which probably exercises both the double-type and the surrogate overlap.

In the results extension, each folder assigns testResult.Status from its own counts, so the last folder wins. I'll fold the previous root status into the counts passed to GetStatus. That makes the root the worst status seen, ranked the same way GetStatus already ranks them. The existing result test has Shop.Checkout with one failure followed by Shop.Search with none. Asserting "Failed" on the root pins the case where a later clean folder used to mask an earlier failure.